The 278 message parser is hard to read and review because it carries leftover clutter. Several locals are created with a throwaway default (an empty string, a freshly built detail object) only to be overwritten on the next line. Some names also say the opposite of what they mean. A flag called "skip admission date check" actually being true means the vendor lookup should go ahead. A list called "fee vendor name" holds whole vendor records. I want the parsing code to read plainly and the names to match their meaning, with parsing results and validation responses exactly as they are today.

Right now the HL branch declares hlIndex and hlType as empty strings and then immediately assigns de[1] and de[3].ToUpper(). The subscriber, patient event and service branches each build a new SubscriberDetail, PatientEventDetail or ServiceDetail, then replace it at once with the result of the matching manager's Parse(parentTransaction). Those first objects are never used. They add noise, and they make a reader wonder whether the default matters. Declaring each variable with its real value removes the doubt. The one thing I should confirm is that the parameterless constructors of those detail types have no side effects that anything relies on. Probably they are plain data holders, but it is worth a quick look before dropping the calls.

The naming problem matters more. In the patient event branch, skipAdmissionDateCheck starts as true. It is set to false only when the request category code is "AR" and admissionDateFrom is null, which is also when the code adds the AAA rejection with code 57 and the text "Invalid/missing admission date." The flag then gates the patient vendor lookup together with multiPatient. So true really means "the admission date is acceptable, go ahead", which is the reverse of what "skip" suggests. I'll rename it to admissionDateValid. I'm keeping its initial value, the single place it is cleared and the condition it feeds exactly as they are, so the logic does not move.

The other rename is the list built from GetVendorBySID for each PatientVendor and then assigned to messageBase.FeeVendors. Calling it feeVendorName suggests strings. patientFeeVendors says what it holds and ties it to the patient match just above. I'm not changing the loop itself, including the new AuthorizationManager created per iteration. That is a separate concern, and touching it here would mix behaviour with renaming.

I considered going further, for example turning the admission date check into a helper or reorganising the large switch. I'm holding back on purpose. The aim is a change that is easy to verify line by line as behaviour-preserving. Wider restructuring would make that review much harder. The companion class that builds the response has the same kind of clutter: a placeholder MessageBase that is immediately replaced, opaque names like d, i and uakValue, and a string named feeAuthorizationIEN that actually accumulates SIDs. I'll tidy it in the same spirit so the two read consistently. It also sets responseMsg from GetErrorResponse(message) right away instead of through an empty placeholder.

Edge cases are limited because nothing should change. The null-guarded expressions for date of birth and request type stay as they are. The duplicate-HL error path still runs off the same hlIndex. ToUpper is still applied only to the HL type element, so a short or odd HL segment behaves as it does now.

For tests, I want to pin down the observable behaviour around the renamed flag. First, an "AR" request with no admission date should produce the code 57 AAA and should not run the patient vendor lookup. Second, the same request with an admission date, in a multi-patient case, should run the lookup and fill messageBase.FeeVendors with one vendor per matched PatientVendor. Existing parsing tests over sample 278 interchanges should pass unchanged, and their responses should be identical before and after.